Importing bank collection return files lets the same settlement be recorded more than once. This happens when a second file carries an entry another file already brought in. The duplicate rows double-count payments and fees. A return entry that matches one already imported should be refused with a clear message, "Retorno de cobrança já importado por outro arquivo.", so that each settlement is recorded only once.

Today the partial class for TAB_FinanceiroTitulosCobrancasRetornos only adds members the financial rules use, such as NomeArquivo, NumeroBancoArquivo and Tarifa. Validation comes from the base class through Validar. Nothing on insert checks whether the same return entry already exists, so importing an overlapping or repeated file creates duplicate rows. The base class probably offers ValidarAoIncluir as the insert-time hook. Its _inconformidades list and _db context are where I record a RegraInvalida and run the query. That hook needs a look to confirm it runs only on include. I will override it rather than put the check in the import code, so every path that inserts a return gets it.

Two rows count as the same settlement when they agree on CodBancos, NossoNumero, Numero, OcorrenciaCodigoRetorno, OcorrenciaCodigoMotivo, TipoRetorno, Valor and ValorTarifa. I leave NomeArquivo out of the key, because the same entry arriving in a differently named file is exactly the case to catch. I exclude the row's own IDGuid so the check does not match the entity itself if it is already tracked. Comparing nullable fields with == inside the LINQ query may behave differently for nulls depending on the provider, and that is worth checking. The message attaches to NossoNumero and needs System.Linq. Tests should show that a second insert with identical key fields is refused, and that changing any one field, such as Valor or the motivo code, lets it through.